The position-type decoding around intruderpostype wraps every Convert.ToByte result in a redundant (byte) cast, and then casts again when copying into intruderpostypebyte. This clutters the code and hides the actual types. The wanted result is the same decoding behaviour without the needless casts, in keeping with a wider cleanup of redundant casts across the project.

The code takes one bit from intrudersendmodescenario. It reads offset 63 when the enclosing condition holds and intrudertype contains the UAT surface position type, and offset 53 otherwise. It parses that bit with Convert.ToByte(..., 2), which already returns a byte, so the (byte) cast in front of it does nothing. The later (byte)intruderpostype cast is probably redundant as well, but that depends on intruderpostype being declared as a byte. I need to check its declaration before dropping that cast, because if it is wider the assignment would stop compiling.

Nothing about the values changes. The switch on intruderpostypebyte still maps only 0 and 1 and leaves other values on the APos map. The same kind of cleanup is going into other files: Convert.ToByte on booleans, casts on swhAC, the (long) casts on uiAddress, and (bool)IsScenarioRunning. So the compiler is the real check here. Any existing test that drives the surface and non-surface paths should still see the same map choice.